When I tap Like on a feed post, the heart and the count change at once. If the server call fails, they stay changed anyway, so the post shows a like (or an unlike) that never happened. I want a failed like or unlike to put the post back to its earlier state, and the cell to show that.

Today the like handler adjusts feedDto.LikesCount, flips IsLiked, and redraws LblLikeCounter, BtnLike and ImgLike before it awaits _feedService.LikeUnlikeAsync. It then ignores the response, so a refused call leaves the optimistic state on screen. The fix is to check response.IsSuccess. On failure I flip IsLiked back and move LikesCount by one in the direction of the restored state. That undoes the earlier change exactly, and I don't need to keep a copy of the old values. I could refetch the post instead, but that costs a second request for a one-step undo.

The subtle case is recycling. By the time the await returns, the cell may be bound to another post. So I always restore the DTO, but I redraw the cell's controls only when BindingContext is still the same feedDto. A recycled cell redraws the post when it binds to it again. The other like control carries the same optimistic update, so it gets the same rollback. A test should fail the call and check that both the DTO and the labels are restored. It should also check that a rebound cell keeps showing its new post. An exception still leaves the busy flag set, and this change does not address that.